The fallback sprite used wherever art is missing is currently built with `new Sprite`, so it has no texture or rect behind it. Anything that draws or measures it probably fails or misbehaves. It should be a real, usable placeholder sprite that still carries the name "Blank".

Right now `GameContent.Blank` is a static readonly field initialised as `new Sprite { name = "Blank" }`. A Sprite made that way has no texture, rect or pivot, so image components and layout code probably get an empty or broken sprite wherever content falls back to Blank. The fix is to build it with `Sprite.Create` over a 1×1 `Texture2D`, with a rect of 0,0,1,1 and a centred pivot of 0.5,0.5. That gives a valid sprite the engine can render and size.

I don't assign the name in the field initialiser any more. Instead I set `Blank.name = "Blank"` in `Build`, right after `camp = campPrefab`. Object-property work is probably better kept out of static initialisation, and `Build` runs before content is used. Other code that compares against Blank, or checks its name, still needs a look. A test should confirm that Blank has a non-null texture and a 1×1 rect, and is named "Blank" after `Build`.